The keyboard handler has redundant string conversions and clumsy comparisons. Examples are calling ToString on values that are already strings, building "." from a char, and comparing against '.'+"". This noise makes the reveal, marking and shuffle logic harder to read. The cleanup should keep behaviour exactly the same while making the code plain, in step with similar tidying elsewhere.

In the input and keyboard setup, str_param is already a string, yet the code calls ToString() on it before ToUpper(). The marks array is filled with '.'.ToString(). The Fisher–Yates-style shuffle over keyboardchar calls ToString() both when reading into temp and when writing temp back, although the elements are already strings. cursorposition() looks for the first free slot by comparing marks[i] against '.'+"", which builds the string "." in an awkward way. None of this changes results, because in every case the value is already a string or the expression yields ".". The cost is that a reader has to stop and ask whether some conversion matters.

I'll drop the redundant ToString calls and use the string literal "." both where marks are set and where they are checked. Using the same literal in both places makes it obvious that the free-slot marker matches. The string == in C# compares by value, so nothing changes there. The shuffle keeps its range, Random.Range(i, keyboardchar.Count), so the distribution is unchanged. Nothing outside these methods has to change, because signatures stay the same. Other classes are getting the same kind of tidy-up, such as removing ToString() on strings and simplifying boolean ternaries. A test should pin down that after setup every mark is ".", and that cursorposition returns the first "." index, or 999 when no slot is free. It should also check that the shuffled keyboard is still a permutation of the padded letters.